In ChannelCmds, the local variables that hold the channel type name and its first letter are called eut and eutNshort. Those names do not say what the values are, so the loop that builds the FREQSEL commands is hard to follow. The wanted outcome is descriptive names. The commands sent to the instrument stay exactly as they are.

ChannelCmds loops over every value of the ChannelType enum. For each one it stores the enum's name in eut, takes its first character into eutNshort, and uses that letter as the prefix of the FREQSEL command. The command says ON or OFF according to whether the matching entry in channels is Enabled. The code is correct, but the names hide what the values mean. "eut" normally means equipment under test, yet here it holds a channel type name. I am renaming them channelTypeName and channelTypeInitial. That matches the comment saying the frequency-select command takes only the first letter of the name.

This is a pure rename. I will declare the variables in the same place, and the Substring(0, 1) call and the string.Format pattern stay the same. The parts of the loop between those lines still need a look for other uses of the old names, since each one has to change too. Any existing test of the emitted command strings should pass without changes. The point to pin down is that each channel type still yields one "<initial>FREQSEL,ON" or "<initial>FREQSEL,OFF" line, whatever the test type.